Several shared enums, such as DirectionType, GameOptionType, GamePhaseType, ScreenType and OrderType, carry extra alias names for their count sentinel and for some values. Code picks among them inconsistently. Each enum should expose one canonical name per value, so bounds are unambiguous and consistent everywhere.

In this file the AI's order choice walks OrderType from PATENT up to, but not including, VOTE. It does this twice: once to roll a single best order, and once to give each order its own chance through maiOrderConstructRoll. Using VOTE as the upper bound only makes sense if VOTE is one of the alias names that equal the OrderType count. Elsewhere the aliases are being dropped in favour of NUM_TYPES, or NUM_SCREENS for ScreenType. So both loops should end at OrderType.NUM_TYPES. Before relying on that, I need to check the OrderType definition. If VOTE is a real order that sits before the sentinel, this would add it to the AI's choices and change behaviour.

The second loop indexes maiOrderConstructRoll by (int)eOrder. The personality data probably needs an entry for every index below NUM_TYPES, and that is worth a look. Any other use of the old aliases across the project also has to be renamed, or it will stop compiling. A test should pin down that both loops cover exactly the same order types as before.